The temperature correction for buried cables (ITC-BT-07 cases E1 to E5) uses the wrong column for the insulation chosen. PVC and Z1 get the factor meant for XLPE 90 ºC, and XLPE gets the second column's factor. The standard gives no column for PVC or Z1. For example, 63 A at 35 ºC gives 68,48 with PVC and 67,02 with XLPE. The expected results are 63 for PVC (no correction) and 68,48 for XLPE. Cable sizing depends on getting this right.

In the ITC07_E1/E2 and ITC07_E3/E4/E5 branches, the code picks a table from cbMaterialAislamiento.SelectedIndex. Indexes 0 and 1 (Z1, PVC) get the first switch on cbTemperatura.Value, which the comments call PVC. Indexes 2 and 3 (XLPE, EPR) get the second switch, called XLPE. The first table is really the XLPE 90 ºC column: it gives 0,92 at 35 ºC and 1.18 at 20 ºC. The second table is the EPR column: it gives 0,94 at 35 ºC. So the values are correct, but they are attached to the wrong materials, and PVC/Z1 get a factor they should not have.

The fix is to remap the branches, not to rewrite the values. Index 2 takes the first table and index 3 takes the second. Indexes 0 and 1 match neither branch, so they keep the default factor, which is probably 1 because the expected PVC result is the plain 63. I considered keeping a shared branch for 2 and 3, but XLPE and EPR have different columns, so they need separate branches. The comments need the same correction: the one about which index takes which table, and the "20 gives 1.18" example, which applies to XLPE, not PVC. The mapping still depends on the order of the insulation list, and the comment should keep saying so.

The test should pin down 63 A in ground at 35 ºC. With PVC the factored current should stay 63. With index 2 (XLPE) it should be 68,48. The old 67,02 expectation goes away.